Several lesson scenes that the host builds do not run like the real scenes. The Na lesson never opens its main page. Its sodium and chlorine atoms are not set on the model manager, so the chlorine never comes in, the hand hint has no target, and the game page cannot be reached or closed back to page 1. The oxide lab's main atom never comes in with its label. The lock assemblies have no finish panel, so finishing a lock cannot offer again or close. Each of these lessons should play through from the AR check to its end, as its scene does.

Today the lesson builder decides how a scene starts from its first root. If that root has a parameterless Show, it starts hidden and the AR check calls Show. Otherwise the AR check calls StartApp, or nothing. The Na lesson's first root is NaMainPage, a BaseView, and probably has no such Show, so nothing opens it. The same test also picks NaMainPage as the lesson's model, because it only looks for a missing parameterless Show. For the oxide lab, ElementModelManager is first, and nothing calls InitMainModel. So the main atom never moves to its place, and its label never appears.

For the Na lesson, the builder currently only gives the NaDrag a collider, places it at (2,0,5) and makes a loose targetPos at (0,0,5). NaModelManager's private fields (allElement, mainElement, clElement, clStartPos, clTargetPos) stay null. So page 3 cannot bring the chlorine in from a start position. NaMainPage's knowList is empty, and NaGamePage has no _uiName, so PageUIManager cannot show it by name or return from it. The oxide lab already builds its atoms through a local Atom helper. I will lift that helper out so both labs share it, and give it a Standard-shader outKerMat, which the shell probably needs when it is tinted. Then I will add SodiumAtoms. It puts allElement 5 in front and makes NaDrag's object the chlorine Element, with a 0.1 radius because it comes in at a smaller scale. It makes clStartPos at local x 2 and clTargetPos at local x 1, sets the five fields by reflection, and points the hand hint at the chlorine. That last step needs HandTopicUI among the lesson's roots. ZennotiaRig already wires the same hand in its own code, so I will factor that into a public Hand method and reuse it rather than copy it.

For starting the scene, I considered giving BaseView a parameterless Show, or calling the page's own methods. But the Na pages move between each other through PageUIManager by _uiName. Starting the main page through PageUIManager.Instance.Show keeps its open/close bookkeeping consistent, so closing the game page can bring page 1 back. The page starts inactive, as the other opened pages do. The model pick must now skip BaseView, so the AR check gets a real model root. For ElementModelManager, begin is simply InitMainModel. The order of the checks matters: the parameterless-Show case stays first, so the lessons that already work keep their path.

Separately, every LockPanelBase needs a finishUI. Without it, finishing the Blockade or ClosedSelf lock has nothing to show. I will add an AssembleFinishUI on a child named finishUI and hide it at open. The old NaDrag setup in Values goes away, since SodiumAtoms replaces it. Values instead fills knowList from the "知识" lines and sets the game page's _uiName to UIType.GAME_PAGE.

One edge case is that SodiumAtoms runs before Wire and Fill. It must find the NaDrag among the made roots, and reparent it with SetParent(…, false) so its local position comes from the manager, not the world. Another is the page counter. The test has to check that "1/3" holds after returning from the game, which depends on PageUIManager re-showing the main page.

Tests should pin down several things. The Na page starts at 1/3 and two clicks on next reach 3/3. The chlorine reaches local x 2, and dropping it away from the sodium does not bind it, while dropping it on targetPos does. The game button swaps the pages, the game runs to its over panel, and close restores page 1 with its tag shown. The oxide main atom reaches (0,0.2,0) at scale 9 with tag 0 active. For both lock lessons, the finish panel is hidden at open, appears after assembly and a click on the flashing piece, and its again button restarts the assembly without errors.